The services that talk to the panels each parse the local IP address with IPAddressParse.Edit, then check its ErrorMessage before sending a frame. The variable holding that result has a different name in almost every service: isettings in the event-memory service, localIpAddress in another, validIpData in the relay service. None of these names fits the value, and some mislead, which makes the shared pattern harder to see and review. I'd like one clear, consistent name used everywhere, with no change in behaviour.

In this service, five methods follow the same shape. Each creates its response and calls IPAddressParse.Edit(request.LocalIpAddress), keeping the result in a local called isettings. It then builds a command frame from the request: "%RC", "%DD", "%EM", "%LW" or "%LR", the serial padded to four, the panel number padded to three, for "%LW" a "1" or "0" flag digit such as ScheduledDoorOperationsEvents, then "**\r". If isettings.ErrorMessage is null or empty, it goes on to talk to the panel. Otherwise it copies that ErrorMessage into the response, sets Status to false and returns. The logic is fine, but the name is not. "isettings" reads like a settings object, and nothing in these methods is settings. The value is the outcome of an Edit call on an address, and the only thing the code uses from it is ErrorMessage.

The same result has other names elsewhere. The relay service calls it validIpData, which is worse because it sounds as if the address has already been validated when the code is about to check whether it was. The stand-alone user memory service calls it localIpAddress, which makes it sound like the address itself, although the code treats it only as a precondition carrying an error message. A reader moving between services has to work out each time that these are the same thing.

I'll name it ipAddressEdit everywhere. It matches the declared type, IPAddressEdit, and the method that produces it, Edit, so the name says what the value is without claiming anything about whether it is valid. I considered reusing one of the existing names instead, but each carries the wrong meaning. A longer name such as ipAddressEditResult adds nothing, because the type already says it.

The rename is local to each method body, so it has three uses per method: the declaration, the ErrorMessage check and the assignment in the else branch. Before renaming, I need to confirm that no other local or captured variable in these methods is already called ipAddressEdit. I also need to check whether the Thread delegates that call GetPanelData refer to the old name anywhere inside their bodies, and rename those uses too if they do. The frames, the padding, the check and the returned messages all stay exactly as they are.

The same cleanup applies to other files. The relay service and the stand-alone user memory service get the same rename. In the relay service, thread1 becomes thread, since there is only one thread per method. The parser has locals with unclear names: ıp, spelled with a non-ASCII dotless i, becomes ipParse, and spliIp becomes ipParts. Those are renames inside single methods as well, and every use inside the loop and the return has to follow. Other services probably share the pattern and still need a look so the naming ends up uniform.

Since nothing observable changes, the main check is that the build succeeds and existing tests pass. If no tests cover this, a useful one would pin the contract the rename must not disturb. For an address where IPAddressParse.Edit sets an ErrorMessage, each of these methods should return a response with that exact message and Status false, without calling the panel service. For a valid address, the frame passed to GetPanelData should be unchanged, for example "%RC" followed by the padded serial and panel number and "**\r".